The nonresidential square footage in the land-use totals counts only land uses entered in "FT" units (thousands of square feet). Uses entered as seats, acres, rooms, employees, beds and so on add nothing, so those totals, and what goes on to the construction module, come out too low. Every unit type that converts to square feet should count.

Today CalcLandUseTotals adds lu.UnitAmt * 1000 to _nonResSquareFootage only when UnitTypeID is "FT". There is already a square-foot conversion, CalcSqFt in UrbemisSingleRun, that covers ST, AC, RM, PM, EM and BD as well. It lives in the run project, though, and the business entities probably should not reach up into it. So I'll move the conversion onto LandUse as a static method. UrbemisSingleRun.CalcSqFt becomes a thin forwarder, and the totals call LandUse.CalcSqFt for every nonresidential use. That gives one conversion table instead of a second copy inside the totals loop.

The catch is the sentinel. CalcSqFt returns -999 for an unknown unit type, or for ST or EM with a land-use key that has no factor. I add the result only when it is greater than zero, so a -999 never subtracts from the total. A zero from PM with no amount is skipped too, which adds nothing either way. Acreage still accumulates for every nonresidential use.

The unit-type test should call LandUse.CalcSqFt and drop its UrbemisRun import. The totals test's expected NonResSquareFootage, and the construction LanduseAcreage square foot, rise from 12500 to 33800 because the non-FT uses now count.